Resource categories pass the resource key type using many spellings for the same kind. String keys appear as StringKey, STRING and RESKEY_STRING. Integer keys appear as IntegerKey, IntType and Int. Long keys appear as LONG. Every category should use one consistent set of names, so the code reads the same everywhere and the registrations stay uniform.

Right now FieldResourceCategory passes ResourceKeyType.StringKey in two places: to its base constructor and to the ControlStringDAOImpl it creates in createControlStringDAO. Sibling categories pass the same concept under other spellings, such as STRING, RESKEY_STRING, IntType and Int. This makes it unclear whether they are different key types or aliases of one. I am settling on a single enum in com.miletra.authority.resources with exactly three members: Integer, Long and String. Every reference moves to those names. Keeping the old spellings as aliases would preserve the confusion, so I drop them.

In this file the change is limited to the two StringKey uses, which become String. The DAO key type still matches the base constructor's key type, as before. Other categories, the Portal registration, the FMDM switch on ownerCache.KeyType and the field-type-to-key mapping must move in step, or the build breaks. Some files that reference the old names probably still need a look. A test should check that each category reports the same key type it hands to its ControlStringDAOImpl. It should also check that string-keyed entity views still register as string categories.